When OMS_DiskIO, OMS_Website, OMS_MixerIO or OMS_MixerAnimator are added from code rather than set up in the inspector, their string fields are not empty the way inspector-serialised strings are. Every level setup has to blank them by hand, and forgetting one field leaves it behaving differently. These components should start with empty strings on their own.

Right now RecorderLevel and MixerLevel add these components and then set each string field to string.Empty: savePath, autoPlayFilename and nextScene on OMS_DiskIO and OMS_MixerIO, url and nextScene on OMS_Website, and savePath on OMS_MixerAnimator. The comment explains why. Unity never leaves a serialised string null, and code that calls AddComponent has to copy that by hand. This setup is repeated in several places, including the vehicle built in MixerLevel. It will break as soon as a field is added or a new builder skips one.

I'm moving the guarantee into the components, so the fields start as empty strings. Then the manual blanking can go from both level builders, and the comment that explains it from RecorderLevel. The other builders not shown here probably have the same assignments and still need a look. I also need to check that nothing relies on these fields being null. A test should add each component with AddComponent and assert that every one of these string fields is empty rather than null.